The money-transfer balances on the page are unreliable. If an account has no transfers yet, its balance never appears at all, and entries that have been deleted are still counted in the totals. Any failure while loading the balances is silently ignored. Generating a report with bad input, such as an empty date, also fails with no useful feedback. The balances should count only live entries and should treat "no transfers" as zero. When something goes wrong, either in the balances or in report generation, the page should show the error message to the user instead of crashing or saying nothing.

Right now the balance code runs two scalar queries, one per account ("Itz-Cash" and "Airtel"). Each takes the SUM of SummaryAmount for Money_Transfer rows and subtracts the SUM of the rows whose SummaryDescription is 'Transfer'. It casts the result of ExecuteScalar straight to int and writes it into lblItzCashBal or lblAirtelBal. The whole block sits in a bare catch with an empty body, so any exception vanishes.

The missing balance comes from SQL semantics. When an account has deposits but no transfers, the second subquery's SUM returns NULL, and so does the whole subtraction. ExecuteScalar then hands back DBNull, and the (int) cast throws. The empty catch swallows that, and the label keeps whatever it had before. The Airtel balance is also never reached if the Itz-Cash query fails first, because both queries share the one try. Wrapping each SUM in COALESCE(..., 0) makes an empty set count as zero, which is the arithmetic the user expects. I prefer this to handling DBNull in C#, because the fix belongs where the NULL is produced, and it covers both subqueries on both accounts the same way. The deleted-entry problem is simpler. The queries don't look at IsActive, so rows that have been deleted, probably by being marked inactive rather than removed, still count. Adding IsActive = 1 to all four subqueries fixes that. I should confirm that deletion does set IsActive rather than removing the row, but filtering on it is right either way.

For errors, I replace the empty catch with catch(Exception ex) that writes ex.Message into lblMessage. Silent failure is what hid the NULL bug in the first place. A visible message is cheap and doesn't take the page down. btnGenerate_Click gets the same treatment. It currently has no handling at all, so an empty txtDoS probably causes a parse or query error inside GetSummary or its siblings, and the user gets an unhandled exception page. I wrap the three report-type branches in a try and report through the same label. The branch bodies themselves stay as they are.

Edge cases: an account with no Money_Transfer rows at all now shows 0 instead of nothing. An account whose only entries are deleted also shows 0. Casting to int still assumes the column type allows that. I'm not changing it, and the existing tests treat balances as ints. The message label has to exist in the page markup, and both the report test and any reader of the rendered HTML depend on its id, so I need to check the .aspx has it or add it.

The tests need two changes. The report test should post btnGenerate with an empty txtDoS and assert that lblMessage renders with non-empty text. The balance test currently saves both a deposit and a transfer for each account, which hides the NULL case. It should give Airtel only a deposit, so the transfer subquery is empty. It should then save one more Airtel deposit on a later date and delete it through the grid's delete button. The assertion stays the same: Itz-Cash rises by 7, since the transfer of 3 counts in both sums and nets out, per the existing expectation of before[0] + 7, and Airtel rises by exactly 5. That pins down both the COALESCE behaviour and the exclusion of deleted rows.

I also want to be sure the Airtel balance is computed at all in the "before" snapshot. Under the old code it would have thrown there too, so the reworked test should fail before this fix and pass after it.